Two input cases in the air heater project form need to be pinned down by tests. First, an empty gas composition box should get the same "Total gas composition should be 100" message on auto design as a wrong total does, not some other reaction. Second, after picking a fin that is not first in the list and then switching the economiser to gilled tubes, the gill data shown should come from the first gill row, not a stale position. Also, the saturated steam enthalpy behind the actual-capacity heat load should be checked against steam-table values.

The air heater tests already show that a composition of 50 in TbN2 makes BtAutoDesign_Click refuse with "Total gas composition should be 100". They do not cover a blank box. In the fuel dialog, an empty box made double.Parse throw. That dialog now treats a FormatException as a total of 0, which the 100 check then refuses. The form's auto design probably has the same risk, so I want a test where TbN2 is cleared and exactly one message comes back with that text.

For fins and gills: the fin combo is rebuilt by RecreateCbSelectFin rather than cleared. Until now SelectedFinIndex kept its old value, so choosing the second fin and then switching to gills could carry index 1 into the gill table. That would fill the boxes from the wrong row, or from one that does not exist. The form fix resets SelectedFinIndex to 0 inside RecreateCbSelectFin, so every rebuild of the list starts at the first row. That is simpler than fixing each caller. My test needs a second fin row to select, so it writes a FinData.xml with one solid fin of height 15 into the harness data folder. It selects index 1 under "Finned Tube" and checks that TbFinHeight reads 15. Then it switches to "Gilled Tube" and to SI units, and expects TbFinHeight to equal StdFuels().StdGillData[0, 2]. In a finally block it copies the shipped FinData.xml from the base directory back over the file, so other tests still see the normal fin list even if an assertion fails.

For the heat load test, the existing assertions check the from-and-at load against 5000 * 540 and the actual load against a formula built from HSuperStm, HSatWater and HWater. A wrong enthalpy lookup would pass them unchanged. I am adding an absolute anchor. Per steam tables, saturated steam at 11 kg/cm2(a) holds about 664 kcal/kg, so HSuperStm must lie between 663 and 665. I put the source in a comment next to the assertion.

This test file needs a using for System.IO for File and Path. The other changes come with their own tests in their own files: empty fallback arrays on XML load errors, the tolerant DEFAULTUNITS read, and the fuel and gas dialog checks.